The localized form base class hooks every move and resize to strip Mono's MDI window manager handlers by reflection whenever the form has no MDI parent. This runs on every form, even those never in an MDI area and even on .NET. It reaches into private WinForms fields by name. It should go, so that moving and sizing screens is plain WinForms behaviour again.

Today, OnLocationChanged and OnSizeChanged both call DropMdiHandlers before calling the base method. When MdiParent is null, that helper looks up Control's private static fields "LocationChangedEvent" and "SizeChangedEvent" by reflection. It then walks the invocation list in Events and removes any delegate whose target type is named "MdiWindowManager". The point was to stop Mono from failing on screens pulled out of the MDI area to be shown as dialogs. But the cost lands on every top-level form on every move or resize: reflection, allocations and a type-name string match. It also depends on private field names and a Mono-internal class name, which can change without warning.

I'm dropping the whole region, so both overrides and the helper go and the base handlers run directly. Nothing else in this file calls DropMdiHandlers, and OnLoad is left as it is. The risk is that the original Mono fault comes back. I still need to check how screens are detached from the MDI area today and whether that fault still happens. A manual test on Mono should pin this down: take an MDI child out, show it as a dialog, then move and resize it with no exception.